Clips made with `CreatAnimationClip` are not independent. Every call hands back clip 0 itself, only renamed, so making a second clip renames the first. A change from one made clip to another then does not play as a real change. Each made clip should behave as its own clip under its own name.

`CreatAnimationClip` looks up `skinningData.AnimationClips[skinningData.AnimationIndex[0]]`, sets `Name` on that object and returns it. Two calls with "a" and "b" therefore return the same instance, and the last call wins, so both are named "b". The same call also renames the clip stored in the model's `SkinningData`. When `ChangeClip(b, ...)` runs while `a` is playing, the player probably sees the clip it already has and does not start it over. Playback keeps going from where `a` was instead of starting at 0.

The fix is to build a new `AnimationClip` from the source clip's `Duration`, `Keyframes` and `Keyframes2`, then set the name on that copy. This is a shallow copy: the keyframe data stays shared. That seems fine, because only the name differs and nothing here edits keyframes, though any code that changes keyframes in place still needs a look. Copying also stops the clip stored in the model from being renamed. The test should make two clips from one model and start `a`. After 500 ms it changes to `b` with a blend of 1f, steps 100 ms more, and checks that X is 0, which shows `b` started fresh.